After a ROM is opened or restored, the palette panel and the map-dependent controls can keep showing stale values. If the selection was already on palette pointer 0 or map 00, the editor does not reload the colours, swatches, palette description or the door map target for the new image. Each load should leave every panel showing data from the ROM just loaded.

The load routine resets selections by assigning lstPalettePointers.SelectedIndex = 0 and lstMapMaps.SelectedIndex = 0. The code relies on the SelectedIndexChanged handlers to fill the dependent controls. WinForms raises no event when the index is already 0, so on a second open, or on a restore, nothing refreshes. The palette spinners and swatches then show the previous image's bytes, and cboDoorMapTarget1 shows the previous map's door target. I could deselect first by setting the index to -1 and then back to 0, but that fires handlers with no selection, and those probably assume a valid index. Calling the handlers directly after each assignment is simpler. It costs one redundant run when the index did change. For palettes I also have to call spnPalettePointer_ValueChanged and spnPalettePalette_ValueChanged, because the spinners may already hold the values the list handler sets, so their own events would not fire either.

The tests should cover that trap. In the open test I write the four palette bytes 0x0F, 0x21, 0x31, 0x30 at 0x727a. Then I assert the four colour spinners, the "Landscape palette 00" description and lblSwatch2's colour. In the restore test I assert cboDoorMapTarget1 after map 00 was already selected.